The logging helper has moved under the `Common` namespace as `Common.Servizi.ServiziLog.LogException`. The exception handlers in CatchPagamentiOneriBancari still call it through the unqualified `Servizi` path. The same is true of several other forms. They need to point at the new location so the add-on builds again and handled errors are still logged.

In CatchPagamentiOneriBancari, three `Catch ex As Exception` blocks call `Servizi.ServiziLog.LogException(ex)` and then show the exception through `AddOn.sboApp.MessageBox`. One is in the load path just after `Form.Freeze(False)`. One wraps `CompilaCampiPrimaNota(pVal.FormUID)`. The last follows `ActivateMenuItem("1540")` and has a `Finally` that resets `CompilaCampi`. The logging class now lives under `Common`, so the short `Servizi` reference probably no longer resolves from these forms.

I will fully qualify each call as `Common.Servizi.ServiziLog.LogException`. The other option is an `Imports` at the top, but that could clash with a local `Servizi` name. Some forms call `Servizi.LogException` directly, which suggests such overlaps exist. The explicit path avoids that ambiguity. The same rewrite goes into the other forms that catch and log, such as frmGestPagUscita, frmElencoBozze and frmMastriniProvvisori.

The message boxes and the `Finally` reset stay as they are. The main check is that the project compiles. After that, forcing an exception in one of these handlers should still write a log entry.